When starting a job fails because creating an optimizer for one of its machines throws, anyone waiting for that job to complete is never told. The registered completion callbacks stay in place and never fire, so callers waiting on the job hang or leak. The startup error should still reach the caller. In addition, everyone who asked to be notified when the job ends should be notified, just as they are when a job finishes normally.

Right now completion handlers for a job live in completeHandlers, keyed by job ID. They are only invoked at the end of the completion path. There, under the lock, the job is removed from runningJobs, the handlers are fetched and removed, and after the lock is released they are called with a JobCompletedEventArgs(job, false). The start path builds a VMachineOptimizer for each machine in a loop. If one of those constructors throws, the exception leaves the start path before completion ever runs, so the handlers registered for that job are stranded.

I'll move the fetch, remove and invoke steps into a private helper that takes its own lock and calls the handlers outside it. Normal completion will use it after removing from runningJobs, and the startup loop will call it from a catch around the optimizer construction and then rethrow, so the original failure still propagates. I'm not running the full completion path there, because it also sends notices, raises the server-wide completed event and sets the timer, and that doesn't fit a job that never started. One thing I still need to check is whether that exception path leaves `running` or any already-built optimizers registered. A test should make optimizer construction throw and then assert three things: the handlers fire once, the exception is rethrown, and the handlers are gone afterwards.